In the chart properties panel, the "Extended Session" choice in the session combo is tied to the Combined trading session type rather than Extended. Because of this, the combo's selection and the enabled state of the pre- and post-session region colour pickers and labels depend on Combined rather than on Extended. The panel should treat Extended as the extended session: picking "Extended Session" should mean Extended, a chart stored as Extended should show that entry, and the region colour controls should be usable then. Otherwise the panel does not show a chart's real session setting.

Today FillSessionsAvailableItems builds two items: Regular, and an item labelled "Extended Session" whose value is MarketTradingSessionType.Combined.ToString(). When the panel loads, SelectedIndex becomes 1 only if the combo is enabled and the stored TradingSessionType equals Combined. In every other case it becomes 0, and the stored value is left alone. The method that greys the region labels (through MarkAsDisabled) and enables the pre/post colour pickers checks the same thing: TradingSessionType against Combined. So a chart whose stored type is Extended would show Regular, and its region colour controls would stay disabled. This is probably because the value used for the extended session elsewhere is Extended, not Combined.

My fix is to use MarketTradingSessionType.Extended in all three places: the item's value, the selected-index condition, and the enablement condition. I'm choosing this over mapping Combined to Extended when the value is read. The combo's item value is the enum's ToString(), and that string is probably parsed back when the user changes the selection. Keeping one member throughout means the value written and the value compared match. Otherwise the pickers could disagree with the combo. Whatever parses the selected item back into TradingSessionType still needs a look, because after this it will get "Extended".

Some behaviour I'm keeping as it is. A disabled combo still shows index 0 whatever is stored. The pickers still follow the stored type, not the combo's current index. Filling the list still sets the index without raising events. Saved charts or layouts that still hold Combined will now load as Regular in the combo, with the region controls disabled. Whether such data exists, and whether it needs mapping, still needs a look. The nearby comments still say Combined and should probably be reworded to match.

A test should load a chart whose stored type is Extended into an enabled combo and check three things: index 1 is selected, both colour pickers are enabled, and neither label is marked disabled. With Regular stored, it should check index 0, disabled pickers and greyed labels. With the combo disabled, it should check index 0 whatever is stored. It should also check that the second item's value is "Extended", so the selection parses back to the same member.